When the copy is used as shipped, without the branding feature purchased, downloading an episode list should still fetch every episode, put the branding on each, and end in the Finished state. That case is not covered today. The existing test only downloads two random-byte files, and it passes even if the task ends in Error. The subtasks also start out in a default state that may not be a real one, which can leave a multi-episode run stuck or misreported.

The current test builds a FullEpisodeInfo with two episodes served as random 50000-byte blobs. It waits up to 60 seconds for either Finished or Error and then checks only the file names in the folder. It never sets FvdBrandingFeature.Purchased, so the branding path is not tested on purpose. Because Error also ends the wait, a failed run can pass if the files happen to appear. For the branding case the episodes need to be real video, since random bytes probably cannot be processed. So I serve Jobs.SampleVideo() for each one and set Purchased to false at the start of the test. I also use three episodes rather than two, so that work carrying on past the second item is covered too.

Processing real video takes longer, so I raise the wait to 180 seconds. I then assert State.Finished explicitly, before comparing the three expected file names. I suspect the subtask classes leave _state at the enum's default value, which is probably not a meaningful state. The playlist task probably reads subtask states when it moves from one episode to the next, so I start both subtasks at State.Initialized. Whether anything else depends on the old default still needs a look. The test should fix three things: the final state is Finished, exactly the three .mp4 files are produced, and this holds for the unpurchased copy.